The dispenser example only works if it pokes raw bytes into the simulated PumpBoard for hardware 15.1 / firmware 2.0, and it sets DataPath separately before connecting. It also decodes board memory with BitConverter, which ignores how the board really stores values. The simulated board should default to a SAET EUR16V, the data folder should be given when opening the connection, and printed board values should be correct.

Right now the example builds a PumpBoard and writes Memory[324..326] by hand so the driver sees a hardware 15.1 (EUR16V) board with firmware 2.0. It assigns drv.DataPath and then calls OpenConnection(-PumpBoard.Usb.Count, false). At the end it reads UInt16 values at offsets 92 and 94 with BitConverter, plus the byte at 0x80. That ties the example to memory offsets and host byte order. The board probably stores multi-byte values in its own layout, so BitConverter may print wrong numbers. I want a freshly constructed PumpBoard to already be a SAET EUR16V with gravimetric, external outputs and an elevator encoder. I will pass the data directory as the third argument to OpenConnection, so the path is known before the settings load.

For reading I will add an accessor on the board that takes an address and a byte width, and use it for 0xF8 (cup time-out, 2 bytes), 94 (pump 1 boost, 2 bytes) and 0x80 (1 byte). This replaces the default-boost printout. PumpBoostTime drops its XmlIgnore so it is saved with the settings. A test should check that a default board reports as EUR16V and that the accessor returns the values the driver wrote.